The domain enums now use English member names (RepairStatus, ProductKind, Permission and others), but the repair service still refers to the old French statuses (Depose, EnCours, EnAttenteClient, Termine, Livre, Annule), to ProductKind.Telephone and to Permission.Customers. As a result the repair service no longer builds against the domain model. It should use the current names and keep the same behaviour: the same filters, guards, counts and permission checks, with the French messages shown to users left as they are. This matters because repairs are blocked until the service compiles again.

The repair service depends heavily on the status enum. The list query with openOnly excludes the two closed statuses. CreateAsync starts every repair in the "dropped off" state. SetStatusAsync refuses the delivered and cancelled states, because only DeliverAsync and CancelAsync apply their side effects: the delivery date and returning parts to stock. It also sets CompletedAt only for the finished state. The payment method and DeliverAsync both require the finished state. CancelAsync sets the cancelled state. The dashboard counts add up three open statuses, the finished ones, and the repairs delivered today. AddPart refuses products whose kind is a phone, and CustomerRepairsAsync is gated on the customers permission rather than Repairs.

The cause is a naming change in the domain. RepairStatus is now Received, InProgress, WaitingPart, Ready, Delivered, Cancelled. ProductKind uses Phone. Permission uses Clients where this code says Customers. SaleService is being moved to the same names in the same pass, so this file is the repair-side part of that work. The Repair entity already defines IsClosed in terms of Delivered and Cancelled, which agrees with how the openOnly filter should read.

I am mapping each name one to one and not reworking the logic. Depose becomes Received, EnCours becomes InProgress, Termine becomes Ready, Livre becomes Delivered, Annule becomes Cancelled, Telephone becomes Phone, and Customers becomes Clients. The one mapping that needs thought is EnAttenteClient. The new enum has no "waiting on customer" member, and the only remaining waiting state is WaitingPart, so the open count uses Received, InProgress and WaitingPart. That keeps the open count at three statuses, as the nearby comment describes. I could rewrite the openOnly filter to reuse IsClosed, but that is a property on the entity and probably cannot be translated into a database query. I also prefer not to change query shapes in a pass that only renames.

Persistence is an edge case. If Status is stored as an integer, stored rows depend on member order, not names. If it is stored as a string, existing data still holds the old French names. Either way, the column mapping and any data migration still need a check elsewhere; this file cannot settle it. The user-facing strings stay in French, and RepairLabels.Status should keep producing labels for the new members, which needs a look. Several comments still mention Livre, Annule and Termine. They still read correctly as descriptions, and I am leaving them as they are here.

The other callers need the same treatment: any UI that filters or colours by repair status, seed data, the number-sequence code, and tests that build repairs with the old names. The permission change also affects role set-up, because Clients is now bit 4 in the flags.

Tests should check the following. openOnly excludes Delivered and Cancelled repairs. A new repair starts as Received. SetStatusAsync throws for Delivered and Cancelled, sets CompletedAt for Ready, and clears it for any other status. Payment and delivery both throw unless the repair is Ready, and delivery moves it to Delivered with DeliveredAt set. Cancelling sets Cancelled and returns the parts to stock. Adding a Phone product as a part is refused. The counts put WaitingPart in the open total and count only today's deliveries. CustomerRepairsAsync fails without the Clients permission and succeeds with it, whether or not the user holds Repairs.